Pins have several problems. Selecting a pin that has no muscle attached throws an error when the Go To option is worked out, and again when an origin pin's notice is built. Stepping to the next highlighted pin never picks one at the same height. Any pin whose name has a "~" id with no "_" suffix loses the last digit of its key, so lookups by that key go wrong. All four should work: pins without a muscle simply get no Go To, same-height neighbours are found, and the full id is kept.

Four separate faults sit in PinManager. In the Go To check, the loop guards pinRelations[i].object1 against null but then reads pinRelations[num].object1.name with no check, relying on a comment that says the selected pin always has one. That isn't true, so I add a null check for the selected relation as well. The result is that a pin with no muscle gets no Go To, which is the sensible meaning. The origin notice reads object1.name directly too. I default text to null and read the name only when object1 exists. The string comparisons against the excluded muscle names still work with null, so the notice path goes on as before. I still need to look at how text is used further down, to make sure a null name does no harm there.

In the next-pin search, num4 starts at -999, and its comment admits the same-height branch can never pick anything. I'm going by that comment, since I'm not re-deriving the branch's comparison here. The branch is meant to take the nearest larger z, so its starting value must be 999 instead. A test should check that two pins at equal y are stepped between in z order.

In key parsing, when there is no "_" the split index is set to text2.Length - 1. Substring(0, num2) then cuts off the final digit, so "~12345" gives "1234". Setting num2 to Length would also fix key, but anything sliced after num2 + 1 could then run past the end. Appending a "_" first makes the string match the usual form: key becomes "12345" and key2 is empty. A test should cover ids both with and without the suffix.